The plotting tests cannot fail on two plausible host bugs. The two-plot test types the same plotter, Plotter-C, on both PLOT lines, so a second plot that wrongly reuses the first plot's device would still pass. The publish tests expect every sheet to be named "Model", so a host that ignores a drawing's current layout would pass too. I want the tests to require that each plot reports the plotter typed for it. I also want each published sheet to report the current layout of its drawing, including one the test has switched away from Model.

The cancel test types two PLOT lines back to back. The first has no suffix and the second has " - 2". Both name Plotter-C, and the expected events repeat "BeginDocument 1 False True Plotter-C" for each plot. That means the expectation cannot tell the second plot's own device apart from a device held over from the first plot. The fix is small. I type Plotter-D on the second line and expect Plotter-D in the second plot's BeginDocument event. The first plot's events stay exactly as they are, and so does the cancellation tail of the second plot. Only the device name changes, so anything else that goes wrong still shows up as its own failure.

On the publishing side, the Sheet helper yields "BeginPublishingSheet <n> Model" for every sheet. Every drawing the tests open stays on Model, so the hard-coded name has never been wrong, but it has never been checked either. I want the layout name to come from the drawing itself. Sheet gains a layout parameter. SheetsOfOpenDrawings then stops mapping only entity counts and instead fetches the documents, passing each one's Layout and Entities.Count. For that to mean anything, at least one drawing has to sit on a non-Model layout. So PublishJobRaisesThePublisherEventsInOrder opens publish.dwg with an extra typed "LAYOUT Sheet-A" line after "POINT 1,1".

One thing to watch: the old code read the counts inside m_host.Invoke. The new code returns the NativeDocument objects from Invoke and reads Layout and Entities.Count on the test thread. I still need to check whether these are plain state that is safe to read after the call returns, or whether the reads belong inside the Invoke. I also need to confirm that NativeDocument exposes the current layout name the way the test expects, and that the typed LAYOUT command updates it. Other tests that build their expectations through SheetsOfOpenDrawings keep their drawings on Model, so their results should not change. Any that call Sheet directly will need the new argument.

The tests should pin down two things. First, the second plot's BeginDocument names Plotter-D, not Plotter-C. Second, publish.dwg's sheet reports Sheet-A, while other open drawings still report their own current layout, most likely Model.